ElGamal key comparison in the built-in PKI crypto provider gives wrong answers in two cases. First, the prime P is compared only over this key's length. A key whose P is merely a prefix of the other key's longer P is therefore reported as equal, in both the full comparison and the parameters-only comparison. Second, the full comparison checks the private value X even when the caller asks for a public-only comparison. As a result, a public key and a matching private key never compare equal. P should require an exact match, and X should be ignored when PublicOnly is requested.

In the full ElGamal equality check, G, X and Y each get a length-equality test before CompareMem. P gets only CompareMem over FP's length. So if Source's P is longer but starts with the same bytes, the check passes. The parameters-only comparison further down has the same P check without a length test. X is also compared whatever PublicOnly says. Two public-only keys match there only because both X values happen to be empty. A public key compared against its private counterpart with PublicOnly set fails, because the X lengths differ.

The fix for P is to use the same pattern as the other fields: compare FP's length (zero when null) with t's length (zero when null), then CompareMem. I make this change in both places so the full and parameters-only comparisons agree. For X, I wrap the existing length-and-content check so that PublicOnly short-circuits it to true. I prefer this to skipping the GetKeyProp call for X, because it keeps the structure uniform and the change small. I also update the comments that describe the old prefix behaviour and the unconditional X check, so they do not mislead.

Edge cases: with a null FP and a non-empty t, the lengths differ and the result is now false, where before CompareMem over zero bytes returned true. When both are null or empty, the result is still true. Tests should cover these cases. A Source P that extends this key's P must compare unequal in both functions. A public key and its private key must compare equal with PublicOnly set and unequal without it. Identical keys must still compare equal. Callers that relied on the lenient P match probably need a look.